When the service rejects the token request itself with SEC_05, the cloud manager keeps asking for a new token without end, so the original call never finishes. Such a call should fail with a CloudException after a single token request.

Today, HandleCloudCall treats any CloudException carrying SEC_05 by calling InitializeAgentAsyncForTokenAsync with the stored licence, then retrying once. That token fetch also runs through HandleCloudCall. If the service answers the token request with SEC_05 too, the handler fetches a token again. That fetch fails the same way, so it recurses and the caller hangs. The fix is to skip the SEC_05 branch when the wrapped expression is the token call. I check whether action.Body is a MethodCallExpression whose method name is nameof(CloudAgent.InitializeAgentForTokenAsync). That is cheaper than threading a flag through every caller. The error then falls through to the normal handling and probably rethrows. I also need to reword the comment that warns about the recursion. At the point where _cloudAgentInitialized is set, I set IsCloudAgentInitialized as well, so that the two stay in step.

The test points a started manager at a server that returns a licence but answers everything else with SEC_05, then makes one Rendezvous call. It should check three things. The call completes within a timeout rather than hanging. It throws CloudException. Exactly one request reaches gnos/api/device/token.